Saving and activating the reporting-destination instruction has no test. This is the setting on the configuration dialog that sends reporting from one network address to another. A regression there would go unnoticed until a site stopped reporting where it should. I want a test that sets an instruction set, a source address and a replacement address, saves it, and turns activation on. It should then read the instruction back from a fresh lookup and confirm every value held, including the existing replacement port. The configuration-dialog setup used by the firmware bulk-send test should also become easy for further dialog tests to share.

Today the only dialog-driven test here is the firmware bulk-send test. It does all of its setup inline. It raises the security level to 15 and builds a CConfigurationDialog for the built-in "Admin" operator with the tab pages and migrate button visible. It clicks btnConfigurePanelsForFWSend by invoking Button's non-public OnClick through reflection on the control returned by Find<Button>. It passes a lambda that calls DisplayDialog as the display step. The reporting-destination instruction has no coverage anywhere in this class.

I want to cover the reporting-destination path, and the natural first thought is to drive it through the dialog the way the firmware test does. The catch is that this tab only appears on an operator installation, which the installer decides through a registry value. A test can't count on that tab being present, and I don't want to write to the registry from a test. So the new test goes straight to what the tab itself does. It saves the instruction, reads it back as the tab would when it loads, and activates it. To do that it uses CReportingDestinationDBOperation against a TestDatabase.

The test fetches the current instruction with GetReportingDestinationInstruction and sets InstructionSet to 1, SourceNetworkAddress to "10.0.0.1" and NetworkAddressToReplace to "127.0.0.1". It asserts that UpdateReportingDestinationInstruction reports one row. Then it sets InstructionActiveStatus to true and asserts that UpdateInstructionActivationStatus also reports one row. Save and activation are separate calls, and I want each one to actually hit a row rather than silently update nothing. I never touch the port. It should therefore come back as whatever the stored row already held, which I expect to be 7700. The assertion pins that, so a save that clobbered untouched columns would be caught. I still need to confirm the test database really seeds 7700. The read-back uses a new CReportingDestinationDBOperation so nothing cached in the first instance can mask a failed write. All five fields go into one object-array comparison so a failure shows the whole record at once.

While I'm here I'll pull the dialog setup out of the firmware test into small static helpers. Configuration sets the security level and returns the dialog. Display calls DisplayDialog. Click invokes OnClick on a named button. The firmware test then passes Configuration and Display directly, and any later dialog test can reuse them instead of copying the reflection. The comment about the built-in operator moves onto the helper. The firmware test keeps a shorter note about opening the bulk send from the firmware tab.

One behaviour shifts with the Click helper. Instead of Find<Button> walking the control tree, it reads the dialog's private field by name via GetField. That works whatever tab the button sits on, since the field exists even when the tab isn't shown. It does mean the name passed must be the field name on the dialog's own type. For btnConfigurePanelsForFWSend I expect that to hold, but it needs a quick check. If GetField returns null, the GetValue call will throw a NullReferenceException rather than give a clear message.

Nothing outside this file should need to change. The existing assertions of the firmware test stay as they are: the listed and filtered panel names and the scheduled firmware row for G1. That test should pass unchanged, and the new one should pin the saved, read-back and activated instruction values end to end.